When the player picks up a fruit on the juice line, nobody says its name. The juice line already speaks guide lines. The fruit's name should be spoken too, so players, likely young children, hear what they chose. Placing a single fruit must still not open the tick or the press.

GuideSound.PlayGuideSound plays a line by its SodaGuideSounds member name. Today it silently drops any name that is empty or not a member, and the enum holds only guide phrases, not fruit names. So a fruit name such as 橙子 could never be spoken. I am adding 橙子 and 辣椒 to the enum and reducing the guard to the empty-name check. Then the name of a SodaFruitType can be passed through as it is, with no separate mapping table. I still need to check where the fruit handling calls into GuideSound, and that the clip key follows the "am://Voice/" + name pattern.

For the test, I am extending OneFruitOpensNeitherTheTickNorThePress rather than adding a new one, because the setup is the same. It registers a 2-second silent clip under "am://Voice/橙子" in AudioMaster.Clips. It then drags the orange to FruitMix and asserts, before EngineLoop.Run advances time, that some AudioSource is playing that exact clip. The test then keeps the existing checks: after 3 seconds there is still only one fruit in SodaSqueezeStage.FruitType, and SodaCompleteUI stays hidden.